When the hammer is down, the Browning HP's double-action shot picks its slide-lock animation from a different ammo count than a cocked single-action shot does. The same magazine state should give the same slide behaviour (FireLock or not) whichever way the gun fires.

PrepFireGun plays HammerBack and yields one frame if isCocked is false. Only then does it play HammerForward and call FireGun. The caller's comment in the P38 says that when the hammer is already cocked, FireGun runs before the caller decrements ammo. When it is not cocked, the one-frame wait lets the decrement land first. FireGun's ammo == 0 check decides whether to rewind FireLock and lock the slide back, so that check reads two different counts depending on hammer state. The existing comment in FireGun assumes the decremented count, which only holds on the uncocked path. I want FireGun to always see the count from the moment the trigger was pulled, and I will update that comment and the P38 caller's comment to match.

Changing FireGun's signature to take the count would touch every override and caller. Instead I capture ammo when PrepFireGun starts, swap it in just for the FireGun call, and then put the current value back. This relies on FireGun only reading ammo before it returns. If FireGun ever writes ammo, restoring the saved value would overwrite that write, so FireGun's body still needs a look. In the variant that starts FireGun as a coroutine, only the part before its first yield sees the swapped count. The same change belongs in the P38 and the other gun's PrepFireGun. A test should fire with ammo at 0 and at 1, once cocked and once uncocked, and check that FireLock is chosen identically in each pair.